The importer can find the article for a line's EAN in a store, but it drops which variant (declination) that barcode stands for. Sales imports need that variant, because each sold line's detail has to record the exact declination, not only the article.

Today Article(No_Magasin) reads the mandatory Ean field and calls _Stock.RetourCode to get a code array. It throws a UEG_Exception if the gencod is unknown. Otherwise it passes the array to _Stock.No_Article and returns only the article number. The declination identifier sits in that array, apparently at code[0], and is thrown away. The new sales import needs it for detvte.no_critmod.

I'll add an overload that also returns No_CritMod through an out parameter, taken from code[0]. The existing one-argument Article will delegate to it and discard the extra value, so callers such as the reservation import keep working unchanged. I prefer this to having callers repeat the RetourCode lookup, which would duplicate the unknown-gencod error. I still need to confirm that code[0] really is the critmod in every RetourCode result. A test should check that a known EAN gives both the right article and the right critmod, and that an unknown EAN still throws the same message.